Every call into QEventCenter (RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent) currently takes a plain int. Every caller has to write (int)QEventType.X. The cast is noise repeated across dozens of UI classes. It also means any integer, or a value from an unrelated enum, compiles as an event id without complaint. We want callers to pass QEventType values directly and have the event center speak in terms of that enum. Event ids then read cleanly and are checked by the compiler. The behaviour of registration, unregistration and dispatch must stay exactly as it is.

Right now the mail UI casts every event id to int before handing it to QEventCenter. In its init path it registers LateInitUI_Handler for MailLoad_OK as (int)QEventType.MailLoad_OK. RegisterEvent subscribes five handlers, from MarkMailsRead_Handler through SetMailListUI. UnregisterEvent removes those five plus the MailLoad_OK one. The comment notes that the MailLoad_OK registration lives outside RegisterEvent on purpose but is cleaned up in UnregisterEvent. The same (int) cast pattern repeats in the login waiting screen, movie player, trade lists, VIP, fashion shop, skill tree, cuilian result and others, including SendEvent and SendTimerHandlerEvent calls.

The root issue is the event center's API signature, not the callers. Because it accepts int, the enum carries no type safety at the boundary, and every call site pays for that with a cast. I'll change the event center to take QEventType. Then I'll strip the casts from every caller in one sweep, this mail file included.

One alternative is to add QEventType overloads beside the int ones. That keeps old call sites compiling, but it leaves two ways to do the same thing and keeps the door open for raw ints. Another is a small extension helper that does the cast. That hides the noise but fixes nothing. Switching the signatures outright makes the compiler find every stale caller for me. That is the point: any file still passing an int breaks loudly instead of silently continuing. Internally the center can still key its dictionary by the enum, or cast to int if that storage needs to stay. Either way the mapping from enum value to handler list doesn't change.

I need to watch for the following. Any code that computes event ids arithmetically or passes ids received from elsewhere as ints will now fail to compile. Each of those needs a look, and probably an explicit cast to QEventType at that single point. Unregistration must still match registration. That includes the MailLoad_OK pair here, which straddles two methods, and the Recharge_EnterWearweapon case, which wraps the handler in new QEventCenter.Event_Handler. That wrapping is untouched by this change, so its existing removal behaviour stays exactly as it is now. SendTimerHandlerEvent with Common_Timer keeps its callback, null param, 1.2f delay and repeat count of 1 as they are. Any event sources elsewhere that call SendEvent with a cast need the same edit. The build will tell me which those are.

For verification, the strongest check is a clean compile with no (int)QEventType casts left against QEventCenter. A focused test should still register a handler for an enum value, send that value, and assert the handler fires with the given param. After unregistering, a second send must not invoke it. For the mail screen specifically, I'd confirm that MailLoad_OK still triggers LateInitUI_Handler after GetMailListData, and that closing the screen leaves no mail handlers subscribed.